The installed-tools flags in Form_InCalExtractor are sized and indexed with bare numbers (a size of 5 and indices 1 through 4). Those numbers only work because they happen to match the EtoolsGroup values, and nothing in the code ties the two together. If the enum is reordered or gains a member, the array and the lookups silently drift apart. The goal is to index and size the array by EtoolsGroup itself, so each slot plainly belongs to a named tool group. Detection results and the "Tools detected" listing should behave exactly as they do now.

Today bETools_Installed is a static bool array created with a length of 5. Find_Utility_Supported_ETools fills slots 1 through 4 by calling Find_Installed_ETools_From_WindowsRegistry for TORRANIA_GROUP, TORRANIA_ATS, TORRANIA_BPU and ENGINEERING in that order. It returns true if any of those slots is set. List_ETools_on_machin reads the same slots to decide what to write to the status view. The comments say the slots follow the EtoolsGroup values and that index 0 is unused. The code relies on that only by convention.

The problem is that the literals duplicate knowledge that lives in the enum. Reading bETools_Installed[3], I have to recall that 3 means TORRANIA_BPU. If someone renumbers EtoolsGroup, the writer and the readers still agree on positions, but those positions no longer match the group values. Anything that indexes by the enum would then hit the wrong slot. The size 5 is also a magic number that happens to equal GroupSize. UtilityLaunchfromGroup already defaults to EtoolsGroup.GroupSize, so GroupSize probably serves as the enum's count or sentinel value.

I'll cast the enum members to int at every index, and size the array with (int)EtoolsGroup.GroupSize. A dictionary or a set of separate bool fields would also remove the magic numbers. However, they would change the field's type and every access pattern, and the array already matches how the enum is laid out. Casting keeps the storage and the behaviour identical and makes the mapping explicit. A helper that takes an EtoolsGroup would be tidier, but for only these few call sites the inline cast is enough. I'll also update the doc comment so it describes the size in terms of GroupSize.

The main edge case is the sizing assumption. It is correct only while GroupSize equals 5 and the real groups are 1 to 4. I need to check the enum definition to confirm that, because a GroupSize equal to 4 would make indexing ENGINEERING throw. Slot 0 stays unused, as before. The OR in Find_Utility_Supported_ETools checks its operands in a different order than the assignments (ENGINEERING before TORRANIA_BPU). Every operand is a plain bool read, so the order has no effect, and I'll keep the same operands. I should also search the rest of the file for any other literal index into bETools_Installed, and for any use of UtilityLaunchfromGroup as an index, so no place keeps the old numbers.

A test should show that each group's registry result lands in the slot read by that group's enum value. It should also show that the function returns true when exactly one group is detected, for each group in turn, and false when none are. It should check that the status listing prints the same lines for the same detection results. A further check that the array length is greater than every real group's integer value would catch the enum and the array drifting apart later.